The Android fragments carry local names that make the code hard to read and review. Some are placeholders such as view1, b3, bindingObserver3, TheList, z, sv, av and rv. Others break C# casing, such as Adapter and PresentingAdapter used as locals. The swipe and long-press view holder also exposes a long-press event with a stray numeric suffix. I want these renamed to descriptive camelCase names, and the event given a clean name, with no change in behaviour. The aim is that anyone reading the fragment setup code can tell what each variable holds.

In this meet-list fragment, the adapter built from VmMeetList.MeetObjectList through GetObservableMulticlassRecyclerAdapter is held in a local named Adapter. The capital letter makes it look like a property or a type, yet it is a plain local. It has three uses: the SetAdapter call on _recyclerView, and two lambdas that capture it, the callback of the purchase dialog and the collection-changed subscription that calls NotifyDataSetChanged. In BindViewHolder the code detaches and then reattaches OnVeryLongPress on holder.OnVeryLongPressCallback6. The "6" suffix is unclear and carries no meaning.

I rename the local to adapter and update every use, including the two inside the closures. The closures capture the variable, not its name, so nothing about timing or lifetime changes. The event on the holder class becomes OnVeryLongPressCallback, a sibling of OnLeftSwipeCallback and OnRightSwipeCallback. Its Action<int, View, MotionEvent> signature stays the same. Because it is a public event, every subscriber has to move with it. This handler does a -= then += pair, and that pair must name the same event on both lines, or the unsubscribe stops working. Other fragments probably subscribe too, and each one needs a look.

I could also have turned the adapter into a field. That would change lifetime and ownership, which is outside a pure rename. I keep the scope as it is.

Other fragments get the same kind of cleanup. One example is presentationRecyclerView and refreshingBinding. Another is swimmer in the select-all loop. In that loop the ToList copy and the unawaited commands stay as they are. There is no logic to test. The project building, and long-press still firing on the list items, are the checks that matter.